The read and write routines for tag memory use variable names that say the wrong thing. Values counted in 16-bit words are named as bytes. Loops that handle User memory are named as if they handle TID data. One spot even needs a comment to warn that its name is wrong. Anyone changing word counts, offsets or mask handling can easily misread what unit they are working in. I want names in both read routines and both write routines that say what each value really holds, with no change in behaviour.

The two write routines each build a selection mask from `TAG_ID`. The loop runs `idx` from 0 up to `maskLength / 16 - 1`. Each entry is parsed with `Convert.ToUInt16(..., 16)` into a 16-bit value, then split big-endian into two bytes of `maskData`. So the loop bound and the parsed value both stand for one word. Yet they are called `iLastTagIDByte` and `tagIDByte`. Splitting a "byte" into a high and a low byte is what gives the misnaming away. The same goes for `numOfBytesToWrite`. It comes from `length[nIdx]` and bounds loops that fill one `ushort` per step into `dataToWrite`. In the first write routine a comment already admits it counts words, not bytes.

The second naming problem is in the User-memory handling. Both read routines hex-format `OUTDATA` into `sUserData`, and both write routines fill `dataToWrite` from `sWordData` in the user data case. In all four places the per-element temporary is named after TID, as `sCtrTIDDAta` or `ushortTIDData`. That looks copied from the TID handling and never renamed. A reader hunting for TID logic lands in user-data code, and the odd casing in `sCtrTIDDAta` does not help.

I'll rename instead of adding more comments. A comment like "despite its name…" only marks the problem and has to be repeated at each use. It is missing already in the second write routine, where the same variable has no warning. So the names become `iLastTagIDWord`, `tagIDWord`, `numOfWordsToWrite`, `sCtrUserData` and `ushortUserData`. Once the name says words, the apologetic comment in the first routine adds nothing and goes. I'll leave the comment "Convert entered Tag ID Value into an array of bytes" as it is. It describes `maskData`, which really is a byte array, so it is still correct.

This must be a pure rename. I won't touch `maskLength / 16 - 1`, the `idx * 2` and `idx * 2 + 1` indexing, the `>> 8` and `& 0xFF` split, or the `lastUIDX` bounds. The word tables also stay: the user data in the first write routine ends in `0006`, and in the second it ends in `0004`. The `WriteTagData` call keeps its argument order, with the renamed count in the same position. The variables are all locals declared in these blocks, so the rename stays inside each method. I still need to check for any other use of the old names in the file, such as a similar TID loop I haven't touched. The compiler will catch a missed reference, but it won't catch a leftover misleading name.

There are a few edge cases to watch. Every `case` in the switch declares its own `lastUIDX` inside braces, and that stays as is. In the two read routines, `sUserData` already exists, so `sCtrUserData` must not clash with it. The names differ, so they don't. No public signature changes, so callers of these routines are not affected.

For testing, the point is that behaviour stays the same. A check should feed a known TID string array, such as one starting with "E280", and assert that `maskData` begins with 0xE2 then 0x80. It should also assert that the word count and the `dataToWrite` contents passed to `WriteTagData` match the `length` entries and the word tables for each memory bank. If a fake reader can record those arguments, comparing them against the current values is the most direct proof that nothing moved.